The form's open-file dialog field is named `Dialog1`. That name is vague and does not match the naming used for the other controls on the form, and it does not say what kind of dialog it is. The field should be renamed so its purpose is clear from the name alone. The form should behave exactly as it does now when opening, reloading, coding and decoding files. The reflection-based tests that reach into the form to drive the dialog must keep working after the rename.

The form keeps a private OpenFileDialog field called `Dialog1`. The designer-style setup creates it and sets its FileName to "openFileDialog1". The open-button handler clears FileName and calls ShowDialog. `loadPaths` then reads FileName several times. If the last five characters are ".code", it fills `codedFile` and looks for the original file next to it. Otherwise it fills `originalFile` and looks for a sibling file with ".code" appended. The problem is only the name. `Dialog1` tells a reader nothing, while its default FileName already reads "openFileDialog1". I'll rename the field to `openFileDialog1` so the identifier and that default agree and match the usual designer convention.

This is a pure rename. I'll change the declaration, the construction, the FileName initialisation, every use in `loadPaths` and the open-button handler's reset and ShowDialog call. I won't touch the logic: the substring length of 5, the ".code" comparison and the File.Exists checks all stay as they are. I'm not refactoring the repeated FileName reads into a local variable or wrapping the dialog in a property. That would mix behaviour-neutral cleanup with a naming change and make the change harder to review.

The catch is that the tests fetch the field by its string name through reflection, with NonPublic | Instance binding flags. The compiler won't flag a stale name there. A missed rename would only show up at run time as a null from GetField. So the tests' `Open` helper has to be updated to look up "openFileDialog1". I should also search the project for any other string references to the old name. The existing tests that pick a plain file and a ".code" file through the dialog should still pass unchanged. They confirm the field is reachable under its new name and that path loading behaves as before.